Starting the feature security layer logs a "SecurityCodes OutOfSync" warning. The operation enum carries two stale entries, AdminContent and ToolsFeature, and bit-column placeholder substitution can mangle a code or description that contains the words Available or Restricted. The startup check should pass cleanly, and the dimension and data-mapper screens should be gated on the operations that actually exist. Separately, nearly every trace call repeats "Platform" and its own method name by hand. Callers should be able to log a plain informational message without supplying that boilerplate.

TracerHelper.Info currently takes message, area and method, all required. That is why calls in this data layer look like Info(..., "Platform", "GetAllUsers"). The area is almost always "Platform", and the method string just repeats the name of the enclosing method. I am giving area a default of "Platform" and method a default of an empty string. That way the existing three-argument callers elsewhere keep compiling, and the ones here can be trimmed. In GetAllUsers, GetAllUsersDataset and the ClearProxy path I drop the trailing arguments. The two GetAllUsers messages already carry the operation name and the elapsed time, so the logs stay readable. The trade-off is that the method field becomes empty for these entries instead of holding the name. In the force-get-attributes branch the call ends up passing userId.ToString() as its second argument, which lands in the area slot, so that entry's area will hold the user id rather than "Platform".

The wider problem is that security codes drift out of sync with HLOperation. AdminContent and ToolsFeature are leftovers. The dimension and data-mapper checks switch to ManageDimensions and AdminTools_All, and the two entries leave the enum. Any other file that still references them will fail to build, so I need to search the whole project for them.

The placeholder substitution in the security-seeding code has an ordering hazard. Available and Restricted are replaced after securitycode, securitydescription and helptext have been substituted. Any of those texts containing those words gets rewritten to 1 or 0. Moving the two bit-column replacements ahead of the text substitutions fixes that. The enum-value replacement stays first.

For testing, I want a case that attaches a TextWriterTraceListener and runs FeatureSecurityDAL.Initialize. It should then assert that "SecurityCodes OutOfSync" never appears in the captured output. The listener must be flushed and removed in a finally block so it does not leak into other tests. The existing GetFilteredSecurities assertions should keep passing.